The PowerPoint COM service is hard to read and risky to edit. Presentations and the application are held as plain objects and cast to dynamic over and over, and Office tri-state flags appear as bare numbers such as -1 and 0. Make it read as intent, and keep it consistent with the service's other parts, without changing how presentations are opened, saved, closed or brought to the front.

Today FixShapeAsync stores the result of FindOpenPresentation in an `object`, then casts it back with `(dynamic)pres` for `Slides`, `SaveUnlessKept` and `SafeClose`. When it opens the file itself, it calls OpenOwned with three literal zeros. The navigation routine does the same with `TryGetActiveInstance`: it keeps an `object app` and casts three times to enumerate `Windows` and call `Activate`. The other parts of the service are being moved to `dynamic?` locals and the named `MsoTrue`/`MsoFalse` values, so this file should match. Then a reader can tell what each OpenOwned argument means without looking up the Office enum.

I'll type `pres` and `app` as `dynamic?` and drop every intermediate cast. The null checks still work, because comparing a dynamic to null binds at runtime as a reference check. The important edge case is the open flags. The analysis and font paths open with `MsoTrue` as the first argument, but this fix path saves the presentation, so it must keep its original value and become `MsoFalse, MsoFalse, MsoFalse`, not copy the others. Swapping that first flag would probably change how the file is opened and could break `SaveUnlessKept`. I'll confirm that `MsoFalse` equals 0 where it is declared. A check should pin down that a shape fix on a presentation that is not yet open still saves and closes it, and that activating a matching window still goes to the requested slide.